When the store is opened with a negative subcategory so that the last one is kept, the page is still passed that negative value, so it does not show the stored subcategory. The page should always display whichever subcategory the UI has recorded as current.

Right now the method updates instance.currentCategory when the category id changes, and it overwrites instance.currentSubCategory only when _sub is zero or more. So a negative _sub does keep the stored subcategory. But the call to currentpage.SetCategory still receives the raw _sub. The existing comment even says so. The page is therefore told about a negative subcategory while the UI's own state holds a valid one, and the two drift apart.

The simplest fix is to pass instance.currentSubCategory to SetCategory and trim the comment. After the branch, that field already holds the right value in both cases: the new _sub when it is zero or more, the kept one otherwise. I could instead branch at the call site, but that would repeat the logic. One edge case is that the stored subcategory may be stale after a category switch. I'll leave that case as it is for now. A test should open a category with a subcategory, then reopen it with a negative _sub, and check that the page shows the stored subcategory.